Choosing "create delivery" on a saved order asks for confirmation and then writes a new delivery every time, even if that order already has one. The guard that should stop this looks at sales instead of deliveries, and it warns about an existing sale on an offer. Repeated clicks therefore produce duplicate deliveries. A saved order whose delivery already exists, and has not been deleted, should not offer to make another. The user should instead see "Вече съществува доставка по тази поръчка." so no duplicate is written.

Right now the handler reads the order's account key, `smetkaPK`, from porychki. If `zapazena` is set and the user answers Yes, it creates a delivery. The last else-if counts rows in prodajbi for that account and shows a message about an existing sale on an offer. That is the wrong table for this form. It is also checked only after the prompt, so a saved order always gets the question and always writes a new delivery. The same structure sits in the other order form, which uses `oferta` for the key, and that one needs the identical fix.

I'll add a small helper, `dostavkiPoSmetka`, that counts dostavki rows for the account with `is_del = '0'`, so a deleted delivery does not block a new one. It uses a parameterized command rather than another concatenated `SelectInt` string, and it is reused in two places. I put the zero-count check into the first condition before `MessageBox.Show`, so the user is never asked a question whose answer would be wrong. I switch the last branch to the same count with a delivery/order message. The comment on reading `smetkaPK` early then needs rewording, since both the pre-prompt check and the last branch use it.

A saved order that already has a delivery now falls through the first condition. I still need to confirm the middle, unsaved-order branch cannot catch that case first. Answering No on an order with no delivery still ends silently, because the count is zero. The test should create a delivery, reload the saved order, and click again. It should then expect exactly the new message and still find one row in dostavki.